The general-purpose command classes in the shared controls library still carry names from one particular screen. The copy constructor of RelayCommand calls its source "saveMemberCommand", and the parameterless constructor of RelayCommand<T> calls its action "loginExecute". Anyone reading or using these types is misled into thinking they relate to saving members or logging in. The names should describe what the values are for, and behaviour must stay exactly as it is.

RelayCommand has a constructor that takes another RelayCommand, chains to the main constructor with that command's ExecuteCommand and CanExecuteCommand, and stores the source in a private field named saveMemberCommand. RelayCommand<T> has a constructor taking a plain Action, stored in a field named loginExecute. Execute calls it only when ExecuteCommand is null, and in that case it ignores the parameter. Both names look like leftovers from the call sites that first needed these overloads. The doc comments already describe the general behaviour ("Follows the given command", "runs the parameterless action whatever the parameter"), so the identifiers are what contradict them. I'll rename them to sourceCommand and parameterlessExecute.

Both are private fields and constructor parameter names, so the rename stays inside this file. Callers that use named arguments like saveMemberCommand: or loginExecute: would break, so I should search the project for those before committing. Positional calls are unaffected. I'm deliberately not changing logic here, even though the stored sourceCommand field doesn't appear to be read in the lines I'm touching. Any test only needs to confirm existing behaviour: the copy constructor runs the source's action and asks its predicate, and the Action overload of RelayCommand<T> runs that action whatever parameter is passed.